When a record with a recipient is saved, only the recipient's name reaches the database. The recipient's address and city are lost on both the first save and later saves. Both fields should be stored. They should be written as null when they are empty, the same way the recipient name already is, so the full recipient details survive a save and reload.

Two places build the command parameters, one around the insert path and one around the update path. Each passes @RecipientName as the string when _recipientName has length greater than zero and DBNull.Value otherwise. Right after that come the SmartDate parameters, which use DBValue. Nothing passes the recipient address or city. The object probably already holds _recipientAddress and _recipientCity, but they never get into the command, so the stored procedures can't save them. I'll add @RecipientAddress and @RecipientCity in both blocks. Each will use the same length check as the name, so an empty string becomes NULL in the database and not an empty string. Keeping the pattern identical across the three recipient fields makes the behaviour match and the code read the same.

A new parameter fails if the stored procedure doesn't declare it, so the insert and update procedures still need a look. They must accept these two parameters and write the matching columns. The fetch path also needs checking to confirm it reads the columns back into the fields. The length check assumes the fields are never null, so I should confirm they start as empty strings, as _recipientName probably does. A test should save a record with an address and city, reload it, and compare. It should then save with both empty, check that the columns are NULL, and repeat both cases for insert and update.